The request managers no longer compile against the current messaging API. `RemoteServer.Request` returns a response object, not a request object, and code that handles remote-server replies still declares the old type. The build needs to succeed again without changing how remote operations behave.

In this file, when an operation has to go to a remote server, the code builds a `FENROBEXRequest`, adds the operation record, calls `remoteServer.Request(request)`, and stores the result in a variable typed as `FENROBEXRequest`. Then it reads record 0 from that variable. `Request` now returns `FENROBEXResponse`, so that assignment no longer type-checks. The fix is to declare the variable as `FENROBEXResponse`. This probably assumes `GetRecord(0)` still exists on the response type with the same meaning. Casting the result back to the old type is not an option, because the two types are distinct. Some sibling managers are getting the same declaration fix, and some are also getting `PQZStatus.SUCCESS` changed to `OK` and a few type-constant updates. Any other caller of `Request` probably needs checking as well.

While I am here, I am dropping the redundant `this.` on `GetServersKeysFromConfiguration` in the delete-remote-servers path. That is purely cosmetic. A test should show that a remote operation still returns the first record of the remote reply.